Several page test classes each carry their own private helper that creates a browser for the site, signs in a user and fetches the page under test. Some also carry their own regex for pulling a grid table out of a page. The copies differ a little in signature and in what they return, so any change to how tests sign in has to be made in many places. I want one shared way for tests to sign in and load a page, with the user, password and target page as arguments, so the tests stay short and consistent.

In this funds test class there is a private static SignedIn(SiteFixture, out string) helper. It builds a Browser on the given site, signs in as DEMO1 with demo@123, gets PAGE into the out parameter and returns the browser. It takes the site as an argument because one test builds a second SiteFixture with 711_ACTIVE_STATUS set to ON and has to sign in against that one. The other test classes repeat the same steps in their own shapes. One has no out page. One takes user and password. The user and password variant is used with ZV2, whose request is expected to end in a redirect to Login.aspx.

The duplication is the cause. So I'm moving sign-in onto Browser as a static SignedIn(site, user, password, url, out page) that returns the browser. That signature fits every caller, including the separate 711 fixture, the other users, and the market-watch tests that load PAGE with a query string as their first request. I'm choosing this over a shared base class because the test classes already differ in fixtures and constructors. A plain static on Browser adds no inheritance. Because of the out parameter, callers that only want the page still declare the string first. The grid regex used elsewhere belongs on Browser as well. This file's Row regex is specific to this page, so it stays here.

This is only a refactor. The tests should assert exactly what they did before. The browser's Last response still has to reflect the page fetch, not the sign-in, because the ZV2 test checks the redirect and the export test reads Last headers. I still need to check that the new helper leaves Last set that way.